The shipped tables leave several things empty. The player status table has no rows, so the own player's HP, MP and Str come out as nothing unless a test injects them. The quest data table is empty, so the quest window lists no names even though the server offers quests 1 to 3. No attack is shipped for a player with nothing in hand. The dungeons also set a stage number that the dungeon title probably shows one too high. The game should ship usable Fighter stats, the three named and described quests, and a bare-hand punch, and tests should run against that data.

Right now the shipped file list writes PlayerStatusLoader/PlayerStatus.bytes from a bare t_PlayerStatusTableHeader and QuestDataLoader/QuestData.bytes from a bare CQuestDataHeaderCli. Both loaders therefore load empty tables. The E4 test works around this. It builds a one-row status table with hand-picked numbers and pokes it into PlayerStatusLoader's private "table". It then copies the sword attack's entry under CombinationAttackId(0, 1, 1), because Combinations() only holds SwordAttack and the total status apparently reads that id when nothing is in hand. The quest test checks that the acceptable cache holds quest numbers 1, 2 and 3, but the quest window has nothing to show for them.

For player status, I'll ship a Fighter sheet (FourCC "FIGH"). It runs from level 1 up to the common parameters' LEVEL_CAP, so every reachable level has a row. The values go linearly: 100 HP, 50 MP and 10 of each stat at level 1, with 10 HP, 5 MP and 1 of each stat added per level. Deriving the row count from CommonParameters rather than hard-coding it keeps the two tables consistent if the cap changes. The E4 test can then drop its injection and assert 100, 50 and 10 for a level-1 Fighter.

For the unarmed case, I'll add UnarmedAttack as CombinationAttackId(0, 1, 1) in Combinations(). It is a combination of a new Punch skill. Punch needs its own t_SkillSrcDataCli row, or the combination would point at a skill with no source data. Its m_suitableEquipDetail is uint.MaxValue so it suits any hand, unlike Slash, which is limited to the sword bit. Reusing the sword attack under the default id, as the test does now, would wrongly require a sword for a bare-hand attack.

For quests, I'll build three normal quests with questNo 1 to 3 and questId (1, 1, no + 1). That puts their ids at 2 to 4, and the last one is the treasure tutorial's quest. Their names come from QEST and their comments from QESC, both keyed by the quest id. So the message table needs six new entries at (1, 1, 2) to (1, 1, 4): スライム退治, 新人サポート and 宝箱を開けよう, each with a short comment. Each quest gets three empty CQuestConditionalData, one per state (accepted, cleared, ended). I'm guessing the window indexes that array by state and would fail on a shorter one; I still need to check this against QuestWindow.

For the dungeons, Dungeon() currently sets stage_num = 1 while the only fixed stage is stage 1. If the title adds one to stage_num, as I think it does, it shows a second stage that doesn't exist. I'll leave stage_num at its default 0 and correct the summary comment. I don't want to renumber the fixed stage instead, because entering warps by the fixed stage's map.

Tests should pin down a few things. E4 should read the shipped Fighter's level-1 totals with nothing in hand, with no injection. The K1 quest test should load QuestDataLoader, open the main scene's quest window from a prefab, and check two things. It should list exactly three QuestItem rows titled スライム退治, 新人サポート and 宝箱を開けよう in that order, and the detail's name label should show the first one as selected. The window prefab needs enough parts built for it to lay out, and that setup belongs in the test.